The MasterPage constructor's parameter is named TargetType, but it carries the name of the page to show, such as "Dashboard". Its catch block also stores the exception message in a variable that is never read. This is part of a readability cleanup across the menu and dashboard views. Rename the parameter to say what it holds and drop the dead capture, with no change in behaviour.

Right now the MasterPage constructor takes a string called TargetType and switches on it to pick the Detail page, for example wrapping a new Dashboard in a NavigationPage for "Dashboard". The name suggests a Type, which misleads anyone reading it. I'm renaming it to pagina, which fits the Portuguese names used elsewhere and the renames going on in the sibling views (acessos, ValidarTimeline, lblCodigo). A parameter rename changes nothing for positional callers. Any caller that passes it by name would break, so I still need to check whether one exists.

The catch block currently assigns ex.Message to aux, which is never read. That only gives an unused-local warning. I'll catch a bare Exception and leave the block empty, so the error is still swallowed exactly as before. I'm not adding logging here because this pass is about renames, not behaviour. There is no new logic to test. A build plus a check that each switch case still sets Detail is enough.